The sheriff revolver test checks that firing drops player 1's loaded bullets from six to five, but nothing verifies that the on-screen bullet pips follow. If the ammo HUD stops hiding spent rounds, no test catches it. Extend the sheriff combat test so it confirms the HUD shows the fifth bullet and hides the sixth after one shot.

The `Sheriff` helper builds a gun, an aim with green material and a lit light, and a zombie. Nothing in the scene represents the ammo HUD. After the shot, the test checks that `Players.p1R1` is false and that `PlayerResources.player1loadedbullet` equals 5. I want six `BulletHud` objects for player 1, numbered 1 to 6. I'll create them as children of the same parent as `m` using `Fighters.Child` with a `MeshRenderer`, so each pip has a renderer the HUD can toggle. I'll keep them in a readonly array field so the test body can reach them without widening the helper's out parameters.

The assertion should come after one extra `PlayerLoop.RunFrame()`. The HUD probably refreshes in its own Update, so it may lag the resource change by a frame. Then pip index 4 (bullet 5) should be enabled and index 5 (bullet 6) disabled. That pins the exact boundary and catches off-by-one errors. The extra frame comes before the `RunUntil` wait for the hit, so the later landing and damage checks should still hold. That is worth confirming when I run it.